The namespace aliases at the top of the ValidationEvent file are cryptic. `ili` stands for cytanor.lib.log and `swe` stands for cytanor.lib.swing.api. When reading the field, the create factory, the constructor and the getters, you have to keep looking back at the using block to see where LogMessage and ValidatingEditor come from. The aliases should say which package they point to, so the signatures read at a glance. This should be a readability-only cleanup with no change in behaviour, and the file's public surface should look exactly the same to callers.

The file brings in its dependencies through short aliases. `ili` maps to cytanor.lib.log and `swe` maps to cytanor.lib.swing.api, alongside `ils`, `ilse`, `j`, `rs` and `rsc`. The two with real semantic weight are the ones the event's contract uses. The private `message` field, the static `create(editor, msg)` factory, `getMessage`, the private constructor and `getValidatingEditor` with its cast of `getSource()` all spell out `ili.LogMessage` or `swe.ValidatingEditor`. Neither letter pair hints at the target namespace, so a reader has to decode them every time.

My plan is to rename just those two aliases to the last segment of their namespace: `log` for cytanor.lib.log and `api` for cytanor.lib.swing.api. Then I update every qualified use in the file. I'm leaving `ils`, `ilse`, `j`, `rs` and `rsc` alone to keep the change small and focused on the types that appear in signatures. I could drop the aliases and import the namespaces outright. I prefer keeping qualified aliases because they stay explicit about origin and avoid any chance of a name clash with other imported types. I still need to check that `log` and `api` don't collide with an identifier already in scope in this class or its base type. A member named `log` would shadow the alias inside method bodies and cause compile errors or confusing resolution.

Aliases are file-local, so no other file depends on these names, and no other code file needs to change. Only the spelling of the types changes: the compiled signatures of `create`, `getMessage` and `getValidatingEditor` resolve to the same types. The cast in `getValidatingEditor` and the null semantics of `message` stay as they are. No new behavioural test is needed. A clean build, plus the existing tests that create events and read back the editor and message, should confirm nothing moved.